The shared ZALREBEX libraries have renamed the access-level and log-level values, so the application no longer builds against them. The main window still refers to the old names for the access level that reveals the log viewer and for the log levels of a few messages. The application needs to build again and behave as it did before: the log button and the automatic opening of the log window should be available only when the app is started as a developer (DEVELOPER/DESARROLLADOR argument or Shift held), and the existing log messages should keep comparable verbosity.

The main window sets BtnVerVentanaLog to visible, and in Window_ContentRendered shows App.VLog, only when App.NivelAcceso equals NivelesAcceso.Técnico. App, however, assigns the developer level at startup: it is set from the DEVELOPER or DESARROLLADOR argument, or when Shift is held. That level is about to become NivelesAcceso.Desarrollador, with the default changing to Desconocido. If the main window keeps checking Técnico, the log viewer is probably never reachable for the user who actually launched in developer mode, and the name may not even exist any more. Comparing against Desarrollador in both places ties the log viewer to the same level that App grants. A separate "technician" tier would have no code path that assigns it.

The log calls need the same treatment. The close message uses NivelesLog.Mínimo, and two messages use Timming: the database update after an equipment change and the search restart after a network configuration change. I plan to map Mínimo to InfraLowDebug and Timming to LowDebug, in line with Information becoming Info in App. I still need to check the ordering of the new NivelesLog enum. Whether "Aplicación cerrada" is written at the configured log level depends on where InfraLowDebug sits relative to the old Mínimo. If the close message should always appear, a higher level might be more appropriate.

There is also an edge case I should not overlook. BtnConfiguración, BtnFirmwareUpdater and BtnInstalacion are shown when App.NivelAcceso > 0. That only keeps working if Desconocido still has the value 0 and every real level is positive in the renamed enum. I need to confirm this in the library rather than assume it. The other renames in the same sweep are the separator values, Admin/Usuario in the access window, and the dropped or changed using directives. They must land together so the whole solution compiles.

A test should pin down a few behaviours. Starting with the DEVELOPER argument or with Shift held must make the log button visible and open the log window once the content is rendered. Any other level, including the default Desconocido, must leave the button collapsed and the window hidden. The three main-window messages should be checked against the logger's filtering at the configured level.